The valve self-test on the VL4000 misbehaves across repeated runs. After a stop, a second start request can be refused for good, or it can launch a second test thread while the first one is still running. Crack-point values left over from an earlier run cut the next search short. A stopped test leaves the pump path closed-off state and the chamber venting undone. A negative computed percentage yields a negative DAC value. Each run should be independent, a stop should leave the hardware vented, and only one test thread should ever run at a time.

Right now `RequestSelfTest(1)` only creates a thread when `_thread` is null. `KillThread` sets `_threadRunning` false, joins for one second, and then clears `_thread` regardless of the outcome. If the thread is still running after that second, a new request starts a second thread beside it. If a thread ends by itself, `_thread` probably stays non-null, so later starts are ignored. I want `KillThread` to clear `_thread` only when `Join(1000)` returns true. The start check then needs to treat a dead thread as absent, which means testing `_thread == null || !_thread.IsAlive`. A stuck thread then still blocks new starts, and a finished one does not. I'm choosing this over a longer or unbounded join because the caller shouldn't block indefinitely on a thread that only checks for the stop between steps.

In the crack search, the loop condition stops once both `dacCrackRt` and `dacCrackLt` are non-zero, and those fields are never reset. So a second run quietly reuses the first run's values. I'll zero `dacCrackRt`, `dacCrackLt` and `dacCrackPp` before the loop. `dacCrackPp` is included because it probably carries stale state the same way; I should check how it is used further down. At the end of the leak test, the block that runs `PortExpanderAnd(CModRaw.eIdxBits.pump)` and `OpenAllPumpChamberValves()` is guarded by `KeepTesting()`. A stop request therefore skips exactly the cleanup that matters most. I'll drop the guard so this block always runs.

Separately, the DAC computation returns `(modRaw.MaxDAC * percent)/10` with no lower bound. I'll clamp `percent` to zero. Tests should cover these cases: a start after a natural finish runs again; a start while a thread outlives the one-second join is ignored; a second run re-detects crack points; stopping mid-test still vents; and a negative percent gives 0.